In receptor data entry, just moving through records makes the program think they were edited. A box left empty writes an empty string back over a Null field, and the coordinate system and datum boxes do the same. Users are then asked to save changes they never made, and Nulls can be saved as blanks. Browsing without editing should leave every record as it was, and an empty box should mean Null.

The binding loop attaches each control's Text to a column of RecDataEntry.SourceREC with formatting on and OnPropertyChanged updates. It gives no null value, so a Null column shows as an empty box. When the box writes back, as it does when the position moves, the empty text is parsed as "" rather than DBNull. The row becomes Modified with "" in place of Null, and a numeric column probably cannot take "" at all. For COORD_SYS and DATUM, the Parse handler only swaps a known display text for its code and otherwise leaves the value alone, so "" goes through there as well. I want to pass "" as the binding's null value, so an empty box maps back to the data source's Null. The COORD_SYS/DATUM Parse handler also gets a small helper. It returns DBNull.Value for empty text, the code for a known text, and any other text unchanged, so a code typed directly still works.

CheckIfRecordsChanged gets a matching guard: a Modified row whose values all match the originals as strings is accepted. That alone is not enough, because Null written back as "" would still reach the database. A test should load a record with Null COORD_SYS, DATUM and a numeric field, move away and back, and check that no change is reported and the Nulls remain. A second test should check that choosing a coordinate system text still stores its code.